Two instrument drivers pass on leftover bytes from the receive buffer. When an XS-800i sends a record in several reads and a later read is shorter than an earlier one, the tail of the earlier read still sits in the buffer and gets parsed again. The HL7 result listener saves the whole receive buffer instead of just the message, so the saved .hl7 file has framing bytes and padding after the real content. Each read should yield exactly the bytes received, and the saved HL7 file should hold the message text only.

In XS800i_Brirerel, one 4096-byte `message` buffer is reused across reads. Each time, the whole buffer is turned into hex, and the text is cut at the first "00". That cut only works if everything after the new data is zero. After a longer read, a shorter one leaves the old tail in place, so stale records come through again. The simplest fix is to allocate a fresh buffer once the current data has been taken out. I am leaving the hex-based "00" cut as it is for now. In reponse5h_Hl7, the copy loop is bounded by `arrb.Length`, not `bytesRead`. It starts at 1 to skip the 0x0B, but it copies past the real frame into the 0x1C 0x0D and the unused buffer, depending on the buffer size. If `l` is set to `bytesRead + 2`, the existing `i < l - 4` bound stops just before the trailing 0x1C 0x0D, and the loop itself stays the same.

The tests need to catch both problems. For the ASTM test, I split the message on '\n' and send each piece as its own acked read. The XS-800i case becomes two reads, the first longer than the second, so any stale bytes would show up as extra or corrupted rows. The XT-2000i message has no '\n', so it still goes as one send. Since the test now covers more than one read, I rename it to StoresRecords.

The HL7 test currently uses StartsWith, which accepts trailing junk. I change it to Assert.Equal against the exact text, with no trailing '\r' after the last segment. That pins down where the saved message ends.